The game form has three problems. Every repaint allocates drawing objects, including a fresh off-screen bitmap and a new pen for each ball's outline, and never releases them, so GDI resources pile up during a song. The lane buttons still score on a ball that has dropped past the bottom and been hidden, because only its position is checked. Closing the game form leaves the song playing in the background. Stopping the song from the menu should also show the final score exactly once. The game should hold steady resources, score only visible balls, and stop the music when closed.

The paint handler builds a blue brush, a solid brush, a bold font and a new Bitmap sized to the client area, then takes a Graphics from that bitmap. It never disposes any of them. The bitmap is stored in the `bitmap` field and is simply replaced on the next paint. On top of that, each of the four ball blocks passes `new Pen(Color.Black, 2)` straight into DrawEllipse, so up to four pens are lost per frame. Paints come from the game timer, so on a device with few GDI handles this leak is steady.

I'll create one black pen at the top of the handler alongside the brushes and use it for all four outlines. At the end, after the back buffer has been drawn to the screen, I'll dispose the graphic, both brushes, the font and the pen. The bitmap needs different handling because it lives in a field and other code may read it between paints. So I'll dispose the previous one just before allocating its replacement, guarding against null on the first paint. Reusing a single bitmap until the size changes would save allocations, but it adds size tracking; releasing the old one keeps the current behaviour while ending the leak. The test should take the field's bitmap, paint once more, and expect that old bitmap to throw on Width.

The scoring bug is in the four click handlers. Each tests only `Position.Y > MaxY - Radius`. The comment spells out the arithmetic: the window is Y above 428, and tick 24 at 431.4 is the only tick inside it. Tick 25, at 445, hides the ball, but its Y is still above 428, so a late press scores. Requiring `Visible` as well closes this. A test should hit at tick 24, advance one tick, reset the score to 4, press again, and expect the miss branch to drop it to 3.

Closing the form does nothing today because `frmMain_Closed` is empty, so the playback thread keeps running. I'll set `bExit` and stop the player there. There's a null check because the form can close before a player exists. Setting `bExit` first probably matters, since the thread that wakes from Stop looks at it to decide whether to show the score, and a closing form shouldn't open a score dialog. The test runs GO on a thread against a long song, closes the form, and expects the thread to join within the timeout.

The menu handler has a related race. It calls `soundPlayer.Stop()` before checking `bExit`. The woken playback thread could then still see `bExit` false and show a score while this handler shows one too. I'll move Stop inside the `!bExit` branch and set `bExit` first, so the handler takes over the score and the thread backs off. If the song has already ended and `bExit` is set, Stop is no longer called, which seems right since nothing is playing. The existing test that counts exactly one dialog should still pass. I'll update the comment to describe the new order.

Elsewhere, the menu form should dispose the game, high-score and about forms once ShowDialog returns. The about form's paint should release its fonts. It also still creates SolidBrush objects inline that stay undisposed, and those probably deserve a look too.